In MachineAI, the move decision declares a local named InRange. That name is also a public field, which Update sets using a different and wider band. Readers easily mix up the two. Other locals have vague names: Y2 holds the player's height and Going holds a random choice. I'd like these names to make clear what each value means. The AI's behaviour must stay exactly as it is, so the two ranges stay distinct and easy to review.

The Move logic reads the dispenser's local Y and the player's local Y into Y and Y2. It sets a local bool InRange when Y is below Y2 plus 0.5 and above Y2 minus 1.0, then fires with Duration 1.4 if so. Otherwise it eventually picks Going from Random.Range(0, 3) to choose up, down or fire. Update computes its own band, Y2 plus 3.5 down to Y2 minus 0.4, and writes the public InRange field. The local in Move shadows that field. Anyone reading "if(InRange)" there could easily think the public field is being tested, and the comments already have to explain that it isn't.

The fix is purely a renaming. In Move, the local becomes InFiringRange so it no longer shadows the field. Y2 becomes PlayerY in both Move and Update, and Going becomes Choice. I'm not touching the public InRange field itself. Other code probably reads it, and renaming it would mean chasing every reference, which I'd still need to check. I'm also not merging the two bands into one, because they have different widths on purpose and merging them would change behaviour.

Because the comparisons, thresholds and random range stay identical, behaviour should not change. A test worth pinning down puts the player at 0 and checks both bands. Move should fire for Y strictly inside (-1, 0.5) and not at the edges. The public InRange should be set for Y in (-0.4, 3.5). With the shadowing gone, the compiler will not flag any leftover uses of the old local name, because they would quietly read the public field instead.